If a heartbeat command keys the radio and a disconnect command follows, the radio can stay keyed as long as remote audio frames keep arriving. A disconnect has to leave the transmitter unkeyed no matter what is still streaming in, because a stuck PTT keeps the station transmitting with no operator in control.

Right now the remote-audio test keys PTT over the "hrl-ptt" channel while a frame sender streams PCM. It then cancels the frame stream, and only after that sends the release and waits for the radio to unkey. So the case where frames keep flowing after a heartbeat-driven key-down and a disconnect is never tested. Fresh frames probably re-key or hold the transmit path, so the disconnect does not stick. The fix in the service still needs a look. The test has to prove a disconnect wins over live frames.

I'll move the frame cancellation and the await on the sender to after the new scenario. Then I'll queue a "ptt" command with value "1" and a "disconnect" command through the engine's command queue, assert that the disconnect result reports success, wait about a second while frames are still arriving, and assert radio.Ptt is false. Rather than copy the helpers, I'll reuse QueueAsync and ResultAsync from StationBridgeEngineTests, which means making them internal instead of private.